Whole-percent opacities sometimes show one percent too high on the opacity slider. For example, 0.07 can appear as 8. The slider then writes that higher value back to the control. Exact two-decimal opacities should appear as their own percent, while genuinely fractional values still round up.

In this control, the slider value is computed as Math.Ceiling(_colorOpacity * 100), both in the opacity setter and when the popup is initialised. The ceiling is intended: 0.333 becomes 34, and the slider's handler sets ColorOpacity to 0.34. The product, however, carries binary floating-point error. For example, 0.07 * 100 comes out as a hair above 7, so the ceiling gives 8. The slider then feeds 0.08 back, and the control's opacity creeps upward.

I plan to round the product to 6 decimals before taking the ceiling. Rounding straight to an integer would break the intended round-up of 0.333 to 34, so I am not doing that. The side effect is that any value within about 1e-6 of a whole percent snaps to that percent, which is fine for a 0–100 slider. The same expression appears in sibling palette controls, and the opacity setters that compute Math.Ceiling(value * 100) / 100 need the same treatment so that setter and slider agree. Tests should check that 0.07 and 0.14 map to 7 and 14, that 0.333 still maps to 34, and that a round trip leaves an exact two-decimal opacity unchanged.